The XML settings storage provider has two problems with the documents it works on. A document that starts with an XML declaration or a comment is rejected, because the declaration or comment is taken as the top node and then fails the "Version" check. Also, elements that the provider creates for settings or containers cannot be found by later lookups in the same session, so asking for the same path again creates duplicate elements. Ordinary XML files should load correctly, and each setting or container should map to exactly one element.

When an XmlDocument is assigned, the provider sets xmlTopNode to xmlDocument.FirstChild. For any file that begins with an XML declaration or a comment, that node is not the root element, and the "Version" check then fails. The fix here is direct: DocumentElement is the root element whatever comes before it. The existing null check still applies and keeps its "does not contain any elements" message, which now means what it says.

The duplicate problem comes from the xmlElements hashtable. ReadXmlElements fills it once, when the document is assigned, and SelectSingleNode looks nodes up there. SelectContainerNode and the code that creates setting nodes both call CreateElement and AppendChild but never record the new node. The next lookup for the same path misses and creates a sibling with the same name. I could have SelectSingleNode fall back to an XPath query on the document, but then the table and the tree would describe two different views of the document. Keeping the table in step at the two places that create elements is smaller and keeps the lookup path unchanged.

The new entries must use the same key form as the existing ones, or lookups will still miss. Both callers build their path as MangleName(xmlTopNode.Name + FullName), so I add a small helper that normalises that. If the name does not start with '/', it strips a leading top-node name and then one leading '/'. I still need to check that this matches how ReadXmlElements and SelectSingleNode form their keys. The prefix test is a plain IndexOf == 0, so a first segment that merely starts with the root's name would also be cut. That is probably the same behaviour as the lookup side, but it is worth confirming. For setting nodes, the element itself is named by the mangled simple name, while the table key is the full mangled path. Those are different on purpose. I also update the comments that currently describe both problems.

Tests should load a document with an XML declaration, and another with a leading comment, and check that both are accepted. Another test should write the same setting twice to a fresh container path, and then write a second setting into the same new container. Each path should exist exactly once in the saved XML. A further case should reassign a document and confirm that the table is rebuilt and no entries carry over from the old one.